When someone opens the sun button, goes to the date and place form, types a longitude and calculates, the longitude should end up both in the sky's sun/moon state and in the environment's active date-and-GPS key. A second longitude typed over the first should replace it. Without this, the edit can be lost when the key is read later.

This is a test-only change. It drives the real user path: log in, start a new experience, click the light button on the type selector, and run the engine two frames. Then it takes the TiempoYClimaController from the DateyGPSPropiedadesController that the CDateyGPS button opens. The repeated edit is the case I care about most. A first write might land in the key while a later one only updates the form or the sky, because the key got replaced or detached. So the test sets Longitud, calls ModificadaLatitud_Longitud, and then Calcular_Click, once for "10" and again for "20".

Afterwards it reads the active CDateyGPS subkey from helperPTW.AssetEnviroment.PathActivo. It asserts that both EnviromentPTW.Cielo.SunMoon.longitud and key.longitud equal 20 to three decimal places. Checking both pins the sky and the stored key together. Checking only one could let them drift apart. Whether the current code already passes still needs a run.